The ReadBarcode overloads that take a System.Drawing.Image hand that image on to the internal reader, which probably expects a Bitmap. The conversion happens only implicitly, which strict type checking rejects. These four overloads should make the conversion explicit, so the code builds cleanly under strict settings. Callers who pass a Bitmap typed as Image must keep getting the same results.

Today the four Image-based ReadBarcode overloads pass obImg straight into _readBarcode, along with an empty file name, either an empty or a given sStartText, the stamp flag, and either enmType or 0. _readBarcode's first parameter is probably a Bitmap. If so, these calls depend on an implicit narrowing from Image to Bitmap, which Option Strict disallows. I plan to wrap obImg in CType(obImg, Bitmap) in each of the four calls and leave everything else as it is. The public signatures stay on Image, so no caller has to change. I am not creating a new Bitmap from the image, because that would copy pixel data, allocate memory the caller never disposes, and could lose frame or resolution details. I am also not narrowing the public parameter type to Bitmap, because that would break existing callers.

At runtime a cast that was already happening implicitly now happens explicitly. A real Bitmap goes through unchanged, and Nothing still passes through as Nothing. An Image that is not a Bitmap, such as a Metafile, still fails the cast. That happens at the same point in the overload as the implicit conversion did before, and I need to check how callers handle it. I also need to confirm that _readBarcode really takes a Bitmap, and whether the sFile-based overloads need a similar fix. A test should check that a Bitmap passed as Image returns the same text for each overload, including the sStartText and enmType variants.